When running code fails because a build step didn't compile, the user sees a single error naming the wrapper exception. The diagnostics don't point at the lines at fault. A compile failure should show its own per-line diagnostics so the user can find and fix the offending code.

Today the ExecuteException handler in RCE takes ex.InnerException, or ex itself if there is none. It adds exactly one Diagnostic built from that error's type name, its message and ex.Trace?.Reference. A CompileException, whether it is the direct inner exception or wrapped deeper by an intermediate exception, gets flattened into a single line. Its Diagnosis, which already carries per-location entries, is thrown away.

I'll walk the InnerException chain until I find a CompileException or reach the end. If I find one, I add its Diagnosis entries directly. Otherwise I keep the old single-diagnostic path unchanged. Searching the whole chain rather than checking only the first inner exception covers any depth of wrapping. Other failures report exactly as before. One edge case: a CompileException with an empty Diagnosis would add nothing. I should probably check that this can't happen. Tests should cover a compile error wrapped at two levels, which must yield its individual diagnostics, and a plain runtime error, which must still yield one diagnostic.